Arrowheads and diamonds on class connectors lose their outline. The code strokes each shape and then fills it with white, so the fill paints over the inner half of the stroke. This is most visible with thicker line widths. At LineWidth 3 on a generalization triangle, the pixels just inside the edge come out white. The outline should sit fully on top of the white interior. The drawing code for connectors and nodes also creates pens, brushes, paths and string formats on every paint and never releases them, so GDI handles pile up during long editing sessions. That should be fixed as well.

Right now the connector end shapes are drawn in the wrong order. In the generalization triangle, the composition/aggregation diamond and the small diamond drawn around cpPoint, the code calls g.DrawPath with a pen of width LineWidth and then calls g.FillPath with a new white SolidBrush on the same path. A pen stroke is centred on the path, so half of its width lies inside the shape. The white fill that follows erases that inner half. At width 1 the loss is easy to miss, but at width 3 the visible edge gets thinner and can look broken.

The fix for the visual bug is to fill first and stroke second. The white interior still covers the connector line that runs under the arrowhead, which is the point of the fill according to the comment 内側を白く塗りつぶす, and the full stroke width then stays visible. I could instead shrink the path inward or widen the pen to make up for the loss, but that changes the geometry and breaks with odd widths. Reordering the two calls is the plain, correct answer. For the fill I'll use Brushes.White instead of a new SolidBrush. It's a shared stock brush, so there is nothing to allocate and nothing to dispose.

While I'm in these methods I want to deal with the per-paint allocation of GDI objects. Every DrawString call here builds its own new SolidBrush(From.ForeColor) or new SolidBrush(To.ForeColor). Pens, GraphicsPaths and StringFormats are created and never disposed. The finalizer releases them eventually, but between collections handles build up during redraw-heavy work like dragging. The plan in each method is to create one brush per colour, reuse it for every string, and dispose the brush, pen, path and format at the end. In the multiplicity/role method that means a fromBrush and a toBrush. In the Complete/Disjoint expression block it means one brush. I'm using explicit Dispose calls rather than using blocks to keep the edit small and in line with the surrounding style. The catch is that an exception midway would skip the dispose and leave the object to the finalizer, which is no worse than today. I also need to check that nothing gets disposed while a later call still uses it. The pen in the cpPoint branch is released only after the block that strokes the diamond. The switch on ConnectType that follows has to be checked so it doesn't touch that pen afterwards.

Cleaning up the multiplicity code turns up a real mistake. The ToAttributeList branch for three or more parts draws and measures with From.DrawFont and From.ForeColor, while its else branch and the ToRole line use To. It should use To.DrawFont and the To brush throughout, so the target end renders in the target node's font and colour.

The same pattern exists in the sibling connector classes and in the class node drawing. There are single-line connectors that leak their pen, a tree connector that also draws a triangle in the wrong order, a node Draw that creates two brushes and replaces a pen instead of recolouring it, and a Print that clones the font only to swap it back. The chart control's background fill can use SystemBrushes.Window. I'll apply the same reorder and dispose treatment in those places so the behaviour stays consistent.

A test should draw a Generalization connector with LineWidth 3 onto a white bitmap and check that a pixel just inside the triangle's vertical edge is not white. That pixel is white under the current stroke-then-fill order and becomes the connector colour once the fill happens first. Disposal itself is hard to test meaningfully. I'll rely on the existing drawing tests to confirm nothing is used after it is disposed.